The host tests can only tap Back for a single frame, so nothing checks that holding Back for several frames leaves a screen once, and not repeatedly or by quitting the program. The hidden keypad is never driven the way a tester opens and uses it. Cheats are typed by calling the key handler directly, which skips the on-screen keypad and its "ok". The check for whether the MIDlet was destroyed also lives in one test class only. Tests need all three.

Today `back()` adds Escape to the keyboard's private `_keys` list, runs one frame, removes it and runs three more. A held Back can't be simulated. That matters because the Back handling elsewhere is being reworked to count one press per rising edge, both when passed to the game and when it exits directly. A test needs to hold Escape for several frames and then assert that the state is back at the main menu and the program still runs. So I give `back` an optional frame count, defaulting to 1 so existing callers keep their current behaviour. I move the `destroyed` property from `ChildRun` onto the host so both test classes can assert on it.

For the keypad I mimic a tester. I press at the top-left (50, 30), hold for a bit over 3 seconds of real time with `Thread.Sleep`, release, and then tap the same spot. The hold is probably timed by the wall clock, so running frames alone likely won't open it. Keys are then tapped on a 3-column grid indexed by "123456789*0#-o", and 'o' is tapped 60 px toward its left end. The keypad must take presses before the frame's own elements do, which is handled in the paint path. Tests should pin down that a code typed through the keypad takes effect, that the keypad stays open across focus loss, and that 'o' closes it (`_pointerCheatState` back to 0). The existing career-end test should use the keypad instead of calling `_keyPressed` directly.